Several local variable names in SceneHelper no longer describe what they hold, and they make the code harder to follow. In FindAddins the list of add-ins is called `span` and the loop variable is a generic `obj`. In CreateFoodItem the kitchen item object is also just `obj`. Related classes have the same problem. Cutscene has a `tmp` string, and HudManager has an action variable called `exitGame`. These names should be replaced with descriptive ones, and behaviour must stay exactly the same.

FindAddins builds a list of FoodAddinInfo with an initial capacity of 8 and calls it `span`. That is misleading in C#, where Span means something else, and nothing about it is a span. It loops over KitchenIngredientObject entries as `obj`. For each one it initializes the image with the common atlas when the image has no atlas yet, and it wraps the id, image and sound into a FoodAddinInfo. It returns an array, or null when the list is empty. CreateFoodItem fetches a KitchenItemObject, also as `obj`, and reads its wastebasket cost and whether it can be wasted. It then passes the object to FoodItem.Init.

I'm renaming `span` to `addins`, the loop variable to `ingredient`, and the item object to `itemObject`. Each name now matches its type and role. Within CreateFoodItem, `itemObject` also separates the item from the `addins` array that FindAddins returns. I'm keeping the logic as it is, including the null return for an empty result, the capacity of 8, and the Init argument order. This is purely a readability pass, so restructuring it, for example to use LINQ, would add risk for no gain.

The same cleanup applies elsewhere. In Cutscene, `tmp` becomes `text`. In HudManager.Tick, `exitGame` becomes `action`, because it holds any FrontendManager.Action coming from the panel tick, such as Pause, and not only an exit. These are all locals, so callers and serialized fields are not affected. The only thing to check is that the code compiles and that no new name shadows a field. No new test is needed, and existing behaviour, such as level creation and cutscene click handling, should behave identically.